Nested temporary source switches behave wrongly. If SetSource is called while another temporary source is already active, the outer name stays in effect, so the inner call silently targets the wrong table. ResetSource then removes a name other than the one being read. Nested switches should act like a stack: the newest name applies, and each reset restores the one before it. Separately, after an update is saved, the record's identity is not refreshed the way it should be.

Today the SourceName getter returns tempSourceName[0] whenever the list is non-empty. ResetSource removes the last entry. The comment even admits the mismatch: pushes and pops must fully pair up before the original name returns. With one level of nesting this works. With two levels, the inner SetSource has no effect at all. Its ResetSource then pops the inner name while the outer one keeps being read, so reads and removals act on opposite ends of the list. I'm making the getter read tempSourceName[Count-1] so it matches ResetSource, which gives proper stack semantics. The other option would be to make ResetSource remove index 0. That would leave the outer name winning, which is exactly the complaint. Calling ResetSource on an empty list still throws, and I'm leaving that as it is. I'll rewrite both comments to describe the new behaviour. Other callers that relied on outer-wins would need a look.

In the update path, after de.Execute() I'm adding a call to UpdateIdentity so the row's key state is refreshed after an UPDATE. This probably mirrors what the insert path does, but that needs checking.

Tests should nest SetSource twice and assert that SQLSafeSourceName follows the innermost name. After each ResetSource it should step back one level. An update should leave the identity refreshed.